When a module screen has a command shown with a key but that command cannot run right now, the key is still swallowed. Enter or F-keys then never reach the focused button or open drop-down list. A key should be handled only when its command actually ran. Otherwise it should pass on to the focused control. Commands of a focused list that keeps them outside the module should also answer their keys.

Today OnPreviewKey in the module model searches only the module's own Commands and the subcommands shown. It orders the focused part's commands first. When it finds a match it sets Handled before checking CanExecute. A disabled command therefore eats the key, and the view's OnModulePreviewKeyDown marks the event handled, so a button or open list never sees it. A focused list whose commands the module does not hold, such as the precious-metal entries, gets nothing at all. I plan to build the candidates from the focused part's shown commands first and then the module's, top-level before subcommands. I will take the first key match and set Handled only when CanExecute is true.

I am choosing this over keeping the OrderBy on Contains, because that ordering cannot reach commands the module does not hold. The view summary and the comment on PreviewKeyDescription need rewording to match. Tests should pin three things: Return on the entries list runs "entries show", a disabled focused command leaves the key unhandled and runs nothing, and F3 still works.